The Evolution.API entity classes, such as ProductCustomPage, still import and fully qualify Caltanex namespaces that are probably no longer where the code expects, like Caltanex.Data.Types and Caltanex.Utilities.Extensions. The project should build cleanly without those stale references, with the entities still deriving from CallatorObject.

Right now ProductCustomPage imports Caltanex.Data.Types and Caltanex.Utilities.Extensions and names its base class as global::Caltanex.Data.Types.CallatorObject. The sibling entities ProductCustomPageLocalization and ProductCustomPageWebAccessType do the same, except that they do not import Caltanex.Utilities.Extensions. Many other files in Evolution.API also import Caltanex namespaces that are probably gone or unused, such as Reporting, Tpp, Utilities, Collections and Validation. That hard global:: path ties the entity to one fixed location for CallatorObject, which is probably no longer right.

I will drop both imports and write the base as a plain CallatorObject, keeping ICallatorObject. Left unqualified, the name resolves through the normal lookup of Evolution.API and its remaining usings, and I still need to check that it binds to exactly one type and is not ambiguous. I also need to confirm that nothing in the class used an extension method from Caltanex.Utilities.Extensions. The same cleanup has to go through the other files. The test that matters is that the project compiles and these entities still derive from CallatorObject and keep their EdmEntityType and DataContract attributes.